The city-building code, including the build panel, is hard to read and risky to edit. Loop and if bodies have no braces. Several statements are packed onto one line. Object initialisers, chained assignments and lambdas hide the order of steps, and conditions mix && and || with no grouping. The next person to touch the build flow can easily misread which branch runs or what gets charged. I want the build panel, and the city code it works with, rewritten in one explicit and consistent style. Gameplay must behave exactly as it does now.

The build panel carries the whole build flow. Show clears and refills the item list from the three config lists. CanPay checks item costs or currency. The placement method finds a free spot near the camera, creates a temporary building and asks the player to confirm. The code works, but it is written densely. Single-statement bodies have no braces, and CanPay uses List.TrueForAll with a lambda. The centre node lookup clamps and rounds both coordinates inside one indexer. BuildingData is filled through an object initialiser, and the created building goes into both b and pending through a chained assignment. The confirm callback tests !ok || !free && !CanPay(config) and relies on && binding tighter than ||. None of this is a bug. The problem is that each of these forms makes a reader stop to work out what happens.

The fix is a faithful restyle and nothing more. Every for, foreach and else body gets braces, and so does every if body except some one-line ifs such as the callback null checks and early returns. The TrueForAll check becomes a plain indexed loop that returns false as soon as an owned count falls below the required count, and true otherwise. That keeps the empty-list case true, as TrueForAll does. The clamped h and v get their own locals before indexing map.nodes. BuildingData is built with one assignment per field. The chained assignment splits into creating b and then setting pending = b. The confirm condition gets explicit parentheses around !free && !CanPay(config), which only spells out the current precedence. The currency item id moves into a named local before ReduceItemCount.

I could have left the lambdas and ?: chains alone and only added braces. But the point is one readable style across the city code, and half a pass would leave the same mixed code for the next person. I also looked at real rewrites, such as caching the CanPay result or reshaping the callback, and decided against them. Any behaviour change would make this hard to review as pure style.

The sibling files get the same treatment so the style matches. In TileMapManager, the footprint check gains parentheses around the used-and-not-self test. SetNodeAndNeighborUsed uses a small helper that loops over buildingDatas instead of List.Find. In CityManager, the ?? chain in GetConfig becomes sequential null checks. The path and yaw ternaries become if/else blocks, and OnDestroy gets a comment on why it compares against (object)SpeedUpManager.instance. MapInputManager splits its coordinate declaration, and Var.SetItemCount builds its ItemConfig and event step by step. Comments become summary blocks wherever they sit on a method.

There are edge cases to keep intact. First, order of effects in the confirm callback. pending must still be cleared first. A rejected or unaffordable build must still call map.RemoveBuilding(b) and callback(false). Payment must still happen before tmpData is cleared and the footprint is marked again. Second, the price local must still be captured the way it is today. Third, in SetNodeAndNeighborUsed, the helper must return the first matching data, as Find does, so tiles stay selected while a building awaits confirmation.

Tests should show that nothing moved. When there is no room, the "没有足够的空地，请先扩建！" tip appears and nothing is added. Cancelling the confirmation removes the building and reports false. With free set, nothing is charged. An item-cost building deducts each consume entry, and a currency building deducts price from the diamond or coin item. A building only gets a progress widget when its type is Building. The guide hides only at the build-complete step.